The checkpoint race script is harder to read than it should be. In the race-end path, the grayscale camera effect is fetched through a misspelled local, `effext`, which is first declared as null and then assigned on the next line. In `FixedUpdate`, the current `CheckPoint` is held in a variable called `obj`, so the code reads `obj.obj` everywhere. I want clear, correctly spelled names and no redundant declarations, with race behaviour left exactly as it is. This is part of a wider tidy-up across the car scripts.

Right now, when `raceEnd` returns a raceState of 2, the method declares a `GrayscaleEffect` named `effext` as null, then assigns it from `worldCamera.GetComponent(typeof(GrayscaleEffect))` on the following line. If the result is non-null, it enables the effect. The null initialisation does nothing because it is overwritten at once. In `FixedUpdate`, the entry `checkPoints[activeCheckPoint]` is stored in a local called `obj`. Since `CheckPoint` has its own field named `obj`, every use reads `obj.obj`: the null check that ends the race, the two `setCheckPoint` calls on the car and camera scripts, the distance calculation, and the material swap to `materialInactive`. The confusion is only about names. The logic is fine.

My plan is to fold the declaration and the assignment into one initialised local and fix the spelling to `effect`. In `FixedUpdate` I will rename the local to `checkPoint`, so the field access reads `checkPoint.obj`. I am not renaming the `obj` field on `CheckPoint`. That field is probably serialized and set up in the inspector, and renaming it could break scene data, so changing only the local keeps the edit contained. Both renames are local to their methods, so nothing outside this file has to change with them. The same cleanup is also being done in the AI car scripts, which carry similar null-then-assign patterns and literals like `0.3f*-1`.

Behaviour has to stay the same. The null check on the effect is still needed, because the camera may not carry a `GrayscaleEffect`. The null `obj` sentinel still has to end the race through `GameOver()`. I do not expect any test to change: lap completion, checkpoint advance within `maximumDistance`, and the grayscale switch at raceState 2 should all behave as before. A quick play-through of a lap is enough to confirm it.